The `FindDataGrid` helper in the contours control takes a parameter with the vague name `obj`, and its doc comment just says "The obj." Readers cannot tell what the argument is for. The name and comment should say plainly that it is the element whose visual children get searched, with no change in behaviour.

Today `FindDataGrid(DependencyObject obj)` pulls the view model from `DataContext`, then walks the visual tree depth first. It asks `VisualTreeHelper.GetChildrenCount(obj)` for the child count and fetches each child with `VisualTreeHelper.GetChild(obj, i)`, checking whether the child is a `DataGrid`. The only problem is readability: `obj` says nothing about its role, and the XML doc comment just repeats it. I am renaming it to `parent`, because the code treats the argument only as the node whose children are enumerated. I am also rewriting the `<param>` text to say exactly that.

The change is purely a rename, so the body's logic stays the same. I only update the two `VisualTreeHelper` calls and the doc tag so they match the new name. Callers pass the argument by position and are unaffected. If any call site uses the named argument `obj:`, it would need updating, so I should search the project for that. No test is needed beyond a successful build.